The ooze poison ground surface class is hard to read because its logic is buried under explicit casts that add nothing: a cast on the research duration value, casts before null checks on the owner's game object, a cast on the zombie owner passed to the effect pool, and casts wrapped around null and lambdas in the event and search calls. I want this class simplified so each line reads as plain intent. Gameplay must not change at all: the ooze life shortening from research, the dimish effect on the ball's owner, and the research progress counted when a live patch is cleaned all behave exactly as they do now.

The class does three things. In Awake it reads the ooze poison duration upgrade from ResearchPool and divides it by 100 to get the fraction stored in bonusDuration. In AffectBall it finds the ball's owner, returns early if the owner or its MyGameObject is null, and otherwise gets a dimish effect from BattleEffectPool, adds it to the owner's IEffectable through ExecuteEvents.Execute, and registers the ball with it. In both OnAffectedByExplosion overloads it finds the prop_ooze_poison entry in the research save data and adds one when the patch is still active, then deactivates it. None of that logic needs to change. What gets in the way is casts the compiler would work out by itself.

Each cast is only safe to drop if the types already line up, so I have to check them one at a time. The float cast in Awake is redundant only if getFloat already returns float. If it returns double, removing the cast would make the division a double, and assigning that to bonusDuration would probably stop compiling, so I need to look at getFloat's signature. The UnityEngine.Object casts around the null check are probably redundant if MyGameObject is declared as GameObject, because GameObject already uses Unity's overloaded equality. What matters is that the check keeps using Unity's destroyed-object semantics and does not become a plain reference comparison. I'll check MyGameObject's declared type before relying on that.

Passing this.owner without the Character cast needs Zombie to derive from Character, which the class's IHasOwner<Zombie> suggests. It also needs BattleEffectPool.Get to have no overload where a Zombie argument would bind differently. For ExecuteEvents.Execute, a bare null should bind to the BaseEventData parameter, and the lambda should convert to EventFunction<IEffectable> from the explicit generic argument. List.Find takes a Predicate of the element type, so the plain lambda infers researchMetaData without help. Nothing else in the project has to change, because the class's signatures and fields stay the same.

I considered going further and reworking the long chains in the explosion handlers. For example, I could pull the duplicated research-increment line into a shared piece, or guard against Find returning null. Both would change structure or behavior, and this task is about reading clarity with identical gameplay. The existing comment explaining that progress counts only for live patches still describes the logic, so it stays. The same goes for the comment on how research turns a value like 20 into 0.2.

A test should pin down the behavior, not the syntax. A research value of 20 should give a bonusDuration of 0.2. A ball whose owner has no game object, or a destroyed one, should get no effect. A normal hit should add a dimish effect carrying this zombie as its source and register the ball on it. Cleaning an active patch by explosion or by element should increase the research amount by exactly one, and cleaning an already inactive patch should add nothing. Below cleanOozeLevel, the element path should leave the patch untouched.